The particle test J25 depends on the bundled "Matching 2x2" sample story and a control named "Magic Poof". It only checks that the particle plays while its scene is open. It never checks that the particle stops after leaving with Back. The test should stand on its own story and cover both halves.

Right now J25_ParticlePlaysWhileItsSceneRuns opens "Matching 2x2" in a TestApp built with samples. It looks up the "Magic Poof" ParticleSystem by name, asserts isPlaying, and clicks Back without asserting anything afterwards. That ties the test to whatever the sample happens to contain, and the "stops when the scene ends" half of the title goes unchecked. I'd rather publish a tiny story through a ServerFixture. It would have one scene, "Only", holding a single ParticleProperties named "Spark". Then I open it with TestApp(false), so no samples are involved. I reach the ParticleSystem through currentScene.GetControls<ParticleControl>().Single() instead of a name lookup. The test then asserts it plays, clicks Back, and asserts it no longer plays.

The ServerFixture is created with copyData: true. Since it is the active fixture, TestApp's setup points persistentDataPath at the fixture's cache. The same setup also needs a look, though. It currently forces persistentDataPath to the fixture's cache or a fixed "empty" directory under the temp tests folder. That override would trample any cache path a test prepared itself. I'll keep an existing path if it already lives under that tests folder, and otherwise fall back to "empty", so the user's real data is never touched.